The two header properties on the embedded definition-management proxy are named ServiceHeader and DefinitionHeader, but code elsewhere expects the usual web-proxy names. Rename them so header binding and callers find them and the proxy builds and sends its SharePoint headers correctly.

The proxy class in App.Embedded exposes the SPServiceHeader and SPDefinitionHeader objects through properties named ServiceHeader and DefinitionHeader. They are backed by serviceHeaderField and definitionHeaderField. Generated SOAP proxies conventionally name such members after the header type with a "Value" suffix. Header attributes on the web methods probably bind to members by that exact string, so a mismatch would only surface at run time. Other code may also refer to these names.

I am renaming the properties to SPServiceHeaderValue and SPDefinitionHeaderValue. The getters, setters and backing fields stay as they are. Keeping the old names and adding aliases would leave two public routes to the same field, and string-based binding would still see the wrong member. I still need to search the project for any reference to the old names, including strings in header attributes. A test should check that calling a method with both headers set serializes them without a binding error.